The application core is tied to Silverlight's hosting model. It relies on RootVisual, on IsRunningOutOfBrowser and on the Silverlight-style unhandled-exception event, so it cannot run as a WPF desktop app. The core should start, show its main view, maximise when it runs outside a browser, and still route unhandled exceptions through the shared exception handling. The point is that the existing app logic runs unchanged on WPF.

Today AppCoreBase subscribes to Application.UnhandledException, whose handler receives ApplicationUnhandledExceptionEventArgs and sets Handled from ManageException(e.ExceptionObject). Start maximises MainWindow only when IsRunningOutOfBrowser is true, and it mounts the UI by assigning GetMainView() to RootVisual. Apart from MainWindow, none of these members exist on the WPF Application class. WPF reports UI-thread exceptions through DispatcherUnhandledException, whose args carry an Exception property and a settable Handled. It also has no RootVisual, so content has to go into a Window. To keep ManageException as the single policy point, I change only the handler signature and read e.Exception.

For the window, I create a MainWindow in the constructor so that Start can touch it. Start then maximises it when BrowserInteropHelper.IsBrowserHosted is false, sets Content to the main view and calls Show. Showing after setting content avoids an empty frame flashing. If GetMainView throws, the existing catch still shows a MessageBox, though the window may not be visible yet. DispatcherUnhandledException only covers the dispatcher thread, so background job failures probably need separate handling. Callers that pass initParams and project references still need a look. A test should check that Start sets MainWindow.Content to the main view, and that a dispatcher exception ends up in ManageException with Handled set to its result.